Several game tests repeat the same five-step opening: start the game, sign in to the server list, tap game start, wait for the create-user popup, and create the user "tester". The shared test helper already does this sequence, but only inside a routine that goes on to the main menu, so these tests cannot reuse it and copy the steps instead. Tests that need only a freshly created lord should be able to get one from a single shared step, so the setup stays in one place and changes once.

Two tests in this file open by calling TestGame.Start, capturing a ServerSelectManager from SignInToServerList, tapping ServerSelectManager.ClickGameStart, waiting until mg_CreateUserPopup is active, and tapping "ServerSelectManager.CreateUser tester". The helper file has NewLordAtMainMenu, which runs the same steps but then waits for the player name and calls StartAtMainMenu. These tests need to stop right after user creation: one waits for the main scene with the tutorial state, and the other waits for a GameStory. So they cannot call NewLordAtMainMenu, and the setup gets copied.

I will split the first part of NewLordAtMainMenu into its own helper, MakeLord, and have NewLordAtMainMenu call it before its own extra wait and StartAtMainMenu. Both tests then call MakeLord. Putting a flag on NewLordAtMainMenu to stop early would also work, but a name that says "make the lord and stop" reads better at the call sites.

One thing needs care. The second test reuses its local serverSelect later, after signing out, by assigning the result of SignInToServerList again. Once the first capture is gone, that local no longer exists, so the later call has to drop the assignment. The value is probably not read after that, but I should check before compiling. Behaviour should not change: each test still has to reach its current waits, and NewLordAtMainMenu callers should still end at the main menu with the name "tester".